In the text compare view, the null check and Copy to Clipboard act on the wrong side. With the right editor active, they report and copy the left value, and the reverse when the left editor is active. Both should follow the editor the user is working in.

Both members branch on ActiveEditorType, and the branches are swapped. IsNull checks Value2 when the active editor is not RightEditor and Value1 when it is. CopyToClipboard passes LobData when RightEditor is active and LobDataDiff otherwise. The pairing implied here is that the left editor maps to Value1/LobData and the right to Value2/LobDataDiff, and each member currently returns the opposite side. I am inferring that pairing from how the two members line up, so I still need to confirm it against where Value1, Value2, LobData and LobDataDiff are assigned and how the editors bind to them.

The fix is to swap the operands in each ternary and leave the conditions as they are. I am not rewriting the conditions, because IsNull tests "!= RightEditor" while CopyToClipboard tests "== RightEditor". Keeping each form as written keeps the change small. Other members in the file that branch on ActiveEditorType probably deserve the same check. Tests should cover each editor, including the case where only one side is null, and assert that IsNull and the copied data come from the active side.